The track form's open and save dialogs read their start folders and the save filter index from OptionManager.GetVal, wrapping each call in a cast to string or int. The same kind of redundant cast clutters other parts of the project. Remove these casts so the code reads plainly, with no change in behaviour: the same folder fallback and the same remembered filter index as today.

Right now the open handler reads "OpenFileDir" and the save handler reads "SaveFileDir" from the "TrackForm" section, each cast to string. If the value is empty, each falls back to "BaseDir" from "Main", and then to the user's Personal folder. The save dialog's FilterIndex comes from "SaveTrackFileFilterIdx" with a default of 1, cast to int, and saveAllTracks then sets it to 5. The casts add noise but no meaning, provided GetVal already returns the type of its default argument. Before I drop them I need to confirm that it does. It is probably generic, or it has typed overloads. If it returns object, removing the casts breaks the build. I will not write new helpers such as a GetString or GetInt; they would duplicate what GetVal is meant to provide.

The same cleanup runs through other files: a needless cast of a DataGridViewCheckBoxColumn before setting ReadOnly, and (double) wrappers around arithmetic that is already double in the slope and altitude code. In the slope expressions, dropping the parentheses leaves DistVert / DistRel * 100.0, which still evaluates left to right with the same value. A test should confirm that the dialogs still start in the stored folder, fall back correctly when it is empty, and restore the saved filter index, or use 5 when saving all tracks.